Several methods in the Buchhaltung code keep a call's result in a throwaway local and return it on the next line. This adds noise and hides what the method hands back. These spots should return the value directly, with no change in behaviour.

Right now the method that ends by calling KassenbuchDetailHelper.RemoveSession.RemoveDetailHistory4Save stores the IDisposable in a local named res and returns it at once. The same pattern shows up in the RemoveSession factory, which fills ret with new RemoveSession(), and in the printing path, which fills callResult from Print(...). None of these locals is read again, logged or checked. They only add a line each, and where a comment explains the using-block contract, a reader has to trace through the variable to see that the disposable really is what the caller gets.

I'll make each method return its expression directly and keep the arguments and their order exactly as they are. The returned object and its dispose duty stay the same, so callers and using blocks are unaffected. The comment about undoing the history removal on dispose stays where it is. A behaviour test isn't needed, though an existing test that disposes the returned session should still pass.